The product's code still uses the old "Almeno" root namespace, while the shared libraries it depends on (common data structures, transaction and core-transaction types, connection, export, POS and WPF control assemblies) are moving to the "Focus" root. The transactions UI, including the header-display logic of the transactions window, still refers to the old names, so it will not build against the renamed libraries. Everything should move to the Focus namespace consistently, including this window's partial class. Loading and displaying transaction header fields must behave exactly as before.

This part of the partial class wndTransactions holds DisplayHeader. It walks m_lstHeaderFields, starting at index 1 when the first field's FieldId is 2. For each field it switches on the field's DataTypeId, cast to MasterDataType, and fills the matching control. Document and image controls take their data from arrDocs. Checkboxes use the UpdateInv and PostCashEntry flags or the extra-field values. Date, time, search, master, enum, combo and text controls get their values from arrHeaderExtra or the body rows. Every Almeno type reference is fully qualified: Almeno.Common.DataStructs for MasterDataType, IdNamePair, Date and Time, Almeno.Transactions.DataStructs for TransHeader and _RowType, and the ITabMdi and ITabClose interfaces. The namespace declaration is Almeno.Transactions.UI as well.

The referenced assemblies now use the Focus root, so none of these qualified names will resolve any more. The fix is a mechanical rename of every Almeno prefix to Focus. The global::Almeno.Common.DataStructs.Time.Now reference keeps its global:: qualifier and only has its root changed. No logic changes: the loop bounds, the FieldId checks, the 0x4000000 mask tests, the clipboard and link-loading branches and the try structure all stay as they are.

I could shorten this file by adding using directives or aliases, the way another part of wndTransactions does with its using Common = ... aliases. That would turn the rename into a rewrite of many lines, though, and make it harder to review as a pure rename. Keeping the fully qualified form and swapping only the root keeps each line recognisably the same. An alias that maps Almeno onto Focus is not an option either, because the declared namespace itself has to change.

The most important edge case is the partial class. Every file that declares wndTransactions has to agree on the namespace. If this file moved to Focus.Transactions.UI while another part stayed on Almeno.Transactions.UI, the compiler would treat them as two different classes. Members like m_lstHeaderFields, m_objTrans, GetFieldValues and optGeneric_Leave would then be missing here. The other parts are being moved as well, so I need to confirm that every part, and the XAML x:Class attribute, end up on Focus.Transactions.UI. Probably the XAML files need the same update.

A plain compile will not catch names held in strings. The stock reservation window compares arrRes[iIndex1].ToString() against the full type name string of the base Reservations type. Object.ToString returns the runtime type name, so that literal has to become Focus.Transactions.DataStructs.Reservations. If it kept the old prefix, the check would never match and the code would cast plain entries to StockReservationList. The "Almeno9" resource key used for a message box title is being renamed to "Focus9", so the resource files probably need the matching key, or a lookup will come back empty. Reflection, configuration, serialized type names and pack URIs that contain the old root still need a search across the project.

For testing, a full solution build confirms that every type resolves and the partial class parts merge into one class. Beyond that, a test should load an existing transaction and check that DisplayHeader fills header fields exactly as before. That covers document names and bytes, the UpdateInv and PostCashEntry checkboxes, extra date and time fields defaulting when empty, and search, master and combo selections in both normal and paste-from-clipboard modes. A separate check should open stock reservations with a mix of base and list entries, to pin down the type-name comparison. Finally, the already-loaded warning title should be checked to confirm the resource key resolves.